Several controller and pointer behaviours are wrong or fragile. When the raycaster misses, its hit point ignores the ray's origin. Wand audio throws when it has no hover source. The pointer breaks when no ray manager is supplied. Aiming, audio and pointer feedback should stay correct and exception-free in these cases.

Today RaycastManager.HitPoint, on a miss, returns CurrentRay.direction times CurrentRayDistance with no origin added. That is only a world point for rays that start at the origin, so anything placed at the miss point, probably the aim target, lands in the wrong spot once the controller moves. I add the origin, which also matches what the doc comment should say. WandAudio.Update reads hoverSource every frame, so a missing source throws. I return early when it is unset instead of guarding each use. PointerController.UpdatePointer dereferences pRayManager.AtMaximum, but callers may pass null. I null-check it there and fall back to the plain ray length.

In the controller tests I want the non-hitting case to pin that AimTarget sits near CurrentRay.GetPoint(CurrentRayDistance - AimToHitDistance), which only holds with the origin included. I also clear hoverSource, run a frame and assert no "Exception" line reaches the log. Then I clear kLight, call UpdatePointer with a null ray manager, and check that kHitEffect still reports hitting.